Callers of the shared IDevice attribute read result have to work out by hand whether a read both succeeded and produced a value. They also have to work out which core access code applies, because the result may come from either access path. Callers need a single success-and-value check and one uniform access code, whichever path produced the result.

The result type already exposes IsOkay. When an attribute access code is set, IsOkay compares m_AccessCode to AttributeAccessCode.AccessCode.Okay. Otherwise it treats a null or Okay m_CoreAttributeAccessCode as success. So a result from the older attribute path carries no core code at all. Callers who want the core enum, or who want to know that a value really came back, probably repeat this branching and then check Value against null themselves. I want a HasValue that is simply IsOkay and a non-null Value. I also want an AccessCode property that returns the core code when one is present. When there is none, it maps to Okay or ValueNotSet based on IsOkay.

I am deliberately not translating each AttributeAccessCode member into its core counterpart. That would tie the two enums together, and any non-Okay code would collapse to ValueNotSet anyway. A null core code on a result built with no attribute code reads as Okay, which matches IsOkay. Call sites elsewhere probably need updating to use the new members. Tests should pin down that HasValue is false when the read is Okay but Value is null. They should also pin down that a non-Okay attribute code maps to ValueNotSet and that an explicit core code passes through unchanged.